The compare/transfer automation command reads the second model from the input database, not the output database. Both root1 and root2 end up describing the same source, so any comparison or write-back to the output is built on wrong data. The second read should come from the output connection. Readers, database commands and the service provider should also be released when they are no longer needed.

Right now the command opens an input and an output DbConnection and builds readInput from the input one. It then calls service.GetEaDbReader for the output connection but throws the result away. The next line passes readInput to GetReadConverter again, so root2 is simply a second read of the input model. The cause is a dropped return value. The fix is to keep the output reader in its own variable, readOutput, and use it for root2. I also make both readers using declarations so they are disposed when the block ends. That assumes IEaDbReader is disposable, which the using declarations require to compile. It should be confirmed in the interface and its implementations, and any reader that holds no resources needs a no-op Dispose. Using declarations rather than nested using blocks keep the existing flow and indentation, and they release the readers at the end of the enclosing block, before the connections. The writer and profile reader are left as they are.

In the truncate loop, each CreateCommand result is never disposed, so I give it a using declaration too. The loop comment says a failing command throws out, and disposal still runs on that path. In Program, the ServiceProvider from BuildServiceProvider gets the same treatment so logging providers flush on exit. A test should use two databases with different content and check that root2 reflects the output database and not the input.